Waves skip the first pooled enemy. WaveMaker never activates child 0, so a wave size of N wakes children 1 to N, and the first child stays idle. Waves should start from the first child and activate exactly waveSize enemies, as long as the pool has that many.

WaveMaker.NewWave first checks that GameData.score has reached scoreBlock. It then loops while activeChildrenCount is below waveSize, but it increments the counter before it uses it as the child index. Index 0 is therefore never activated, and the bounds check against transform.childCount also runs one step ahead. I move the increment to after activation, so the index runs 0 to waveSize−1. The early break then fires only when the pool is genuinely out of children. I also remove the comment that described the off-by-one behavior. I keep the loop shape and don't add an offset or count differently, because this is the smallest correction.

The rule test needs updating. It uses two pooled children, so waveSize becomes 2. Before the score threshold, child 0 should be inactive. Once the score reaches 30, both children should be active. The enemy test in JobTests should also check that the first enemy is child 0.